When a scripted session is piped into `client`, it does not play the same way twice. Each frame advances by however much real time happened to pass. Waits are measured on the wall clock, and whether a command lands on a given frame depends on thread timing. The same input file can therefore produce different output from run to run. I want a piped session to be reproducible, with the game still running at 60 frames a second in real time.

Right now the loop reads `clock.Elapsed` each iteration and steps `commands` by the measured gap, capped at 0.1 s. A wait callback stores a wall-clock deadline in seconds. The sleep aims for 1/60 s after the previous frame's timestamp, so any lateness carries forward and accumulates. Three things vary between runs: the step size, how many frames fit inside a wait, and whether `TryTake` sees a line that the reader thread is about to deliver. Together they make a piped session nondeterministic. I'll fix the step at 1/60 s and count frames. A wait then becomes a frame target of the current frame plus `Math.Round(s / dt)`, kept with `Math.Max` as before. That makes waits exact in simulated time and independent of load. Pacing should follow an absolute schedule, sleeping until `frame * dt` on the stopwatch. Then a slow frame is followed by back-to-back frames that catch up, instead of drift building up. I'll also give `TryTake` a 5 ms timeout, so a line already on its way is less likely to slip to a later frame.

Edge cases: a wait of zero or less leaves the target at the current frame, and the end of stdin still breaks only once no wait is pending. The summary comment should now say 60 frames a second, not "about". A test should pipe the same script twice and expect identical output, and should check that a wait of some seconds lasts that many times 60 frames. The HUD visibility check elsewhere, which now asks `Dir.mm.IsMenuEnabled`, probably also feeds that output and still needs a look.